The customer template charges screen no longer fits with the rest of the finance master project. It still relies on an older master-form base and on the `Master`/`RAMaster` namespaces. Its control declarations sit in hand-written code instead of with the form's designer code. The screen should build and open as an ordinary Windows form under Templates › Customer Template Charges. It should keep its fixed and non-fixed rate entry, its container-quantity and tonnage bands, and its printout. This would let it be maintained and tested like the other screens without those legacy dependencies.

This partial of `frmTemplateChgrCust` already derives from `System.Windows.Forms.Form`, but it still imports `Master` and declares the form's controls by hand at the top of the class. Those are the grids `ug`, `ugContInfo` and `ugTonnage`, the rate and quantity text boxes, the container-size combos, the fixed/non-fixed radio buttons and group boxes, the tonnage and minimum-rate check boxes, and `cbotrxType`. It also declares the `ds`/`dataset` fields and `bAdd`. Other partials of the same class have been moving off `ra.ce.common.fMasterHdDt` and dropping `RAMaster`. Now a separate designer partial creates these controls in `InitializeComponent`, for example `txtCode`, `cbotrxType`, `rbFixed`, `gbxNonFixed` and `ugContInfo`.

C# does not allow the same member to be declared in two parts of a partial class. So once the designer partial owns the control fields, every duplicate here has to go, or the build fails. I'll remove the whole block instead of picking out individual fields, because a half-moved set is how stray duplicate-member errors creep back in. `ds`, `dataset` and `bAdd` are not controls, so I need to confirm they are declared exactly once in another partial, probably the designer one, before deleting them here. The event handlers in this file, such as `rbNonFixed_CheckedChanged`, keep using the same names, so their bodies should not change. The `using Master;` line should go too, along with anything in this file that still needs a look for leftover references to that namespace.

A test should open the screen through the Templates menu and pick a customer and sales code through their lookups. It should save a fixed-rate charge and a non-fixed charge with container-quantity bands, then check the resulting rows in `TempChgCust` and `TempChgCust_Cont`. It should also confirm the screen still lists transaction types in job-related mode with the CC link. That shows the controls are wired once, through the designer, and still work.